A ship that sails past a zone edge toward a blocked neighbouring zone is stuck for good. If the host later unblocks that zone, the ship still does not cross, even though it is past the edge. It should go on into the neighbour as soon as it opens.

Two smaller faults should also be fixed. When a ship's data fails to load, the "Sloop" fallback only changes the name, so the ship still has no data. And when damage has no source, the sails reduction is worked out from the wrong value, so the secondary damage comes out wrong.

In the edge-crossing code, each of the four direction branches sets mIsTraveling = true before it looks up the neighbour with GameWorld.GetZone. It then returns early if the zone is null, or is blocked and has no towns. That early return leaves the flag set even though no travel started. The travel check is probably skipped while mIsTraveling is true, so once the host reopens the zone, nothing retries the crossing. I could reset the flag before each return, but it is simpler and clearer to set it only after the check passes. I'll do that in all four branches so they stay alike.

In the ship loading path, when shipData is null the code logs an error and sets shipName to "Sloop". That leaves shipData null, and the code after it still needs that data. I'll load the Sloop entry with GameConfig.GetShipData instead. If even that is missing, I'll return rather than go on with null data.

In the damage code, when source is null, mult takes the value of secondary. The next step scales secondary by defResistance divided by mult, so secondary collapses to defResistance, and it divides by zero when secondary is zero. The intent is clearly to use defResistance, which makes the factor 1 when there is no source.

The region test should pin down the travel fix. It blocks the south neighbour, clears its factions and holds W until the ship is past the edge with "Leaving area" on screen. Then it unblocks the zone, restores the cloned faction bytes, waits, and checks that TNManager.channelID equals south.id. The factions must be cloned before they are zeroed so they can be put back afterwards.